The configuration migration startup service names its values misleadingly. The field for the temporary export copy of the source database is called a file name, although it holds a full path in the temporary data directory. The local value read from the user data directory setting is called a directory, although it is used as the source database's file name. This makes the migration and copy logic hard to follow and easy to misuse. I want names that say what each value holds, with no change in behaviour.

The service builds several paths when it starts. It reads the UserDataDirectory setting, falls back to SourceDatabaseFileName when that is null, and stores the result in a local called userDataDirectory. It then combines that value with LoggingDataDirectory to get SourceDatabasePath. It also passes it through GetTemporaryFileName and combines the result with TemporaryDataDirectory, storing that in SourceExportDatabaseFileName. Later, FileHelper.CopyAsync copies SourceDatabasePath to that value. So the "file name" field holds a full path, and the "directory" local is really a file name. The existing comment even says the value is the source file name. The sibling fields SourceDatabasePath, TargetDatabasePath and TemporaryTargetDatabasePath already use the Path suffix for full paths, so the export field stands out.

I will rename the field to SourceExportDatabasePath to match its siblings, and the local to sourceFileName to match how it is used and what the comment says. I will not change the logic. The setting is still read under the name UserDataDirectory and used as a file name, and the separate UserDataDirectory field is still set from that setting. The setting's odd dual use may deserve its own look, but it is a behaviour question and does not belong in a pure rename. Keeping this purely mechanical means the null fallback, the GetTemporaryFileName call and the copy target all stay the same.

The field is private, so every reference should be inside this class. The declaration and the CopyAsync call are the obvious ones, but I still need to search for any other use, such as cleanup code that deletes the temporary export. Tests that reach the field by reflection or name would also need updating, and that still needs checking. A test should pin down that the copy writes to the temporary data directory under the temporary file name derived from the source file name, both with the setting unset and with it set.